The anti-addiction timer code has a misspelled private field, `_tempRemberTime`, which counts the seconds of a forced rest period. The same kind of typo appears elsewhere in the codebase, for example `instatce`, `chickInterval`, `clkInputAccout`, `buffur`, `strHeaher` and `sprModfiyPwd`. These misspellings make the code harder to search and read, and they invite more copies of the mistakes. I want these identifiers spelled correctly across the affected files. Behaviour must not change at all: the rest countdown, the login flow, password hashing and uploads should all work exactly as they do today.

In this class, `_tempRemberTime` is a private float that is zeroed in several places: during setup from `Global.userData`, when the play-time limit triggers and `blacking` is set, and in `clear()`. `InvokeCalTime` increments it once per call. While the value is at or below `restTime`, that method shows the remaining-rest message through `ConfirmPanel2`. Once the value exceeds `restTime`, it hides the panel, resets `_loginTime` to `Time.realtimeSinceStartup`, clears `hasReqBlack` and `blacking`, zeroes the counter and cancels the invoke. Nothing is wrong with that logic. The only problem is the name, so the fix is a rename of every occurrence to `_tempRememberTime` and nothing else. I will keep the comparison `>` and the `(int)(restTime - …)` cast exactly as they are.

The field is private, so within this file the rename is self-contained. The string-based `Invoke`/`CancelInvoke("InvokeCalTime")` calls refer to a method name, not the field, so they are unaffected. The other typos reach further. `HttpManager.instatce` is a public member, and renaming it to `instance` means updating every caller, including the password hashing in the login and change-password screens. I should search the whole project for any remaining `instatce` uses before calling this done. `clkInputAccout` becomes `clkInputAccount`, and its definition and any other callers need checking too. `chickInterval` is passed to `Invoke("enableCollider", …)` as a delay, so only its name changes. Parameter and local renames like `buffur` and `strHeaher` are purely local.

No new behaviour needs a test. The real check is that the project compiles with no unresolved references. I would also run a quick manual pass: log in, change a password, and let the rest countdown trigger and expire, to confirm all three behave as before.